Manager access across the project is written out in full generic form everywhere, for example MonoSingleton<DataManager>.Instance or MonoSingleton<PopupManager>.Instance. That makes call sites long and noisy, and it spells the access differently from places that already use the short form, such as GameManager.Instance and IAPManager.Instance. Every call site, tests included, should use the plain Manager.Instance form consistently, so the code reads uniformly and is easier to scan and maintain.

In the difficulty popup, SetInfo reads the playing difficulty through MonoSingleton<DataManager>.Instance. The confirm path writes lastDifficulty, saves the user info and calls ResetPlayData, and the change-difficulty check calls IsExistPlayData and then shows a YESNO popup through MonoSingleton<PopupManager>.Instance. Because manager classes such as AppAnalytics derive from MonoSingleton<T>, the static Instance can probably be reached as DataManager.Instance already, which C# allows through the derived type. That means the generic spelling is only noise. I'll switch each of these call sites to the short form. Order matters and must not change: lastDifficulty has to be saved before ResetPlayData, because the comment says ResetPlayData copies it into the new record.

The same rewrite applies across the project: the statistic, shop, setting and common popups, GameManager's Data property and its startup calls to SoundManager, AppAnalytics, ADManager and SocialManager, AppAnalytics' own use of DataManager, and the RuleTests that compare Manager instances. I'll still check that every type I shorten actually inherits MonoSingleton<T> and that none of them hides Instance with a different member, since a hiding member would change behaviour quietly. This is not a behaviour change, so the existing test that destroying a second Manager copy keeps the first should keep passing, now written with Manager.Instance so that it covers the same path through the derived type.